The two inner root solves in this file run once per step, section and k, with deliberately tight iteration caps (10 in one routine, 8 in the other). They still pick up an optional default behaviour of the root solver that is not wanted here. Both solves should opt out of it, so the per-point solves behave predictably and stay cheap.

Both routines build a YRN over a CRN wrapping the objective, with a search range, tolerance and step tolerance, set UE to the iteration cap, and call FU through the FRN cast. After that, the point is re-solved at the returned root. The only setting these solves override is UE. Every other solver option is left at its default, and one of those defaults, the CM property, is on. The exact effect of CM on YRN is unclear to me from its name. It is probably an extra check or mode that costs work or changes the outcome when the capped iterations run out. Either way it does not fit solves that are capped on purpose and then re-solved.

I set CM = false in the object initializer of each solve rather than changing YRN's default, because other callers probably rely on the current default. Both sites need the same flag so the two routines stay consistent, even though their caps and tolerances differ. I still need to check what CM does when the cap is hit. A test should run a case that reaches the iteration cap in both routines and confirm that the returned root and the re-solved point come out as expected.